The tag registration test is fragile. It expects exactly one value after the Gear-to-Throttle rebind, which can fail depending on timing. It also never checks that a register/unregister pair that cancels out publishes nothing. The test should pin down both behaviours reliably.

The test builds actions with Make, combines them with Condense, and runs them. Condensing RegisterTag "Throttle" with UnregisterTag "Throttle" already asserts that completed stays empty. Nothing checks that no values arrive afterwards, though, and a value could come in asynchronously after RunActionAsync returns. After the Gear/Throttle rebind the test asserts Assert.Single(values). That ties it to an exact count, and a live channel may well push more than one update before the assertion runs, so the count depends on timing.

I'll add a short wait of 250 ms after the cancelled pair and then assert that values is still empty. That shows the condensed no-op never subscribed. After the rebind I'll relax the check to Assert.NotEmpty(values): what matters is that Throttle is bound and producing data, not how many samples have arrived. A fixed delay is crude, but a bounded wait is the only way to show that something did not happen. The later error check on completed[1] is unaffected.